The web project no longer builds against the updated SYTAREX libraries. The shared entity-type enumeration has renamed several members: the short or abbreviated names for analog and digital I/O, the sensor, the internal flag and the Piccolo unit are gone. The logging helper the model code calls has also been renamed. Anywhere the model maps between domain classes and entity types, dispatches server updates by type, or records last-change stamps by type is now broken. Bring the model back in line with the new names so it compiles, with every domain type still mapping to and from the same kind of entity.

This model class has several places that depend on the IccEntityType enumeration. GetIccEntityType maps a domain Type to an enum member. The reverse switch maps a member back to a Type. The update dispatcher switches on the type and calls UpdateAnalogInputFromServer and its siblings. Each of those helpers ends by calling UpdateLastChange with the member cast to int. The catch blocks log through IccLogging.MainLogDebugMessage. The library now exposes AnalogInput, AnalogOutput, DigitalInput, DigitalOutput, SensorDI, DummyFlag and PiccoloXR in place of AI, AO, DI, DOValve, Sensor, InternalFlag and Piccolo. The logging class is now SytarexLogging. So every reference to an old name fails to compile.

Each mapping is one-to-one. AI goes to AnalogInput, AO to AnalogOutput, DI to DigitalInput and DOValve to DigitalOutput. Sensor goes to SensorDI, InternalFlag to DummyFlag and Piccolo to PiccoloXR. MeterDI, VirtualAI, VirtualMeter, ExternalFlag, Scorpio and IRRInetMSlave keep their names. I leave them alone. Internal method names such as UpdateInternalFlagFromServer and UpdateVelvetroFromServer stay as they are, because renaming them isn't needed and would only widen the change.

I could add an alias layer or extension constants with the old names so that fewer call sites change. That would keep two vocabularies alive, and other files such as the controller are moving to the new names anyway. Renaming in place keeps the project consistent. The forward and reverse mappings must be edited together so they stay symmetric.

The real risk is the numeric value. UpdateLastChange stores (int)IccEntityType.X, and a renamed member may not keep the ordinal it had before. If the library also renumbered members, any stored or cached last-change keys built with the old integers would stop matching. I can't confirm the numbering from here, so the enum definition still needs a look. The same care applies wherever the server sends a type as an integer that this class switches on. If the library only renamed members, nothing changes at runtime. Any switch case whose member was dropped would also fail to compile here, so the compiler catches it.

Outside this file, the controller's fieldUnit switch needs the same renames. It also loses cases for members that no longer exist. The view model that defaulted to UNKNOWN and used the upper-case names needs updating to None and the new names. The chart code has to follow OxyPlot's FromRgb rename. The PIU service calls change signature too. Those are separate edits, but they all belong to the same library move.

A test should check the round trip. For each supported domain type, GetIccEntityType followed by the reverse switch returns the same Type, with special attention to DOValve to DigitalOutput, DummyFlag to DummyFlag and Piccolo to PiccoloXR. It should also check that an update dispatched for each renamed type reaches the right Update*FromServer method and records UpdateLastChange under the matching integer.